The battle tests don't reach the battle the way a player does. They build the scene directly, make structures by hand and kill zombies by calling into them. Meanwhile the real device placement before a battle doesn't work. A researched device should come onto the cell grid, move with the arrows only onto free cells, and stay in the battle once it starts. Zombies should walk around a placed device and attack it, including zombies that appear above the top row. The win and reward-wave endings should still hold, with no exceptions logged along the way.

Today each test sets `GameGlobal.currentTaskID` and the mission type, builds the "Test_Qi" scene and runs a few frames. The tests then poke the battle from inside. Obstacles are hand-made from a `ScriptableObstacle` instance and positioned with `MapData.IJToXY`. `AStar` is constructed over a bare `MapData`. Zombies are spawned with `ZombieAppear` and killed by calling `Hurt(100000, ...)` on them. None of this goes through the player's data, the menu or the placement UI, so a broken pre-battle placement never shows up. Placing researched devices is exactly what the other work on `ObstacleCreater` adds: a wrapper holding one device at a time, grid arrows that nudge it, and a tap that puts it down.

I want this file to drive the same path as the new job and gun tests. That means entering a battle from the booted Menu, with a player set-up hook that gives a Battery, tapping the named UI objects, and fighting to an ending. The shared helpers for that live alongside the other battle test files, so this file's private `StartScene`, `PlaceObstacle` and `RunUntil` go away, and the constructor only resets the world. I could keep hand-building obstacles, because the old code makes that easy. But that would keep testing a structure no player can produce. The point is that the device reaches the map through the wrapper and the start button.

Placement has edge cases. Tapping Up six times takes the Battery to row 13, covering rows 13 and 14. One more tap would push it off the grid, so the move must be taken back: the transform position stays where it was and `i` stays 13. Nothing may be in `MapData.instance.obstacles` before the start, because the device is only being held and not yet put down. When the start button is pressed, the waiting device is put down on its free cells. The test should pin exactly the four cells at rows 13–14, columns 15–16, and a total of four occupied cells on the whole map, so no stale cells are left from its earlier positions.

A device at the top rows means zombies spawn right beside it, some of them above the field's top row. The path search has to cope with starts outside the grid. I'll check that by letting zombies appear, running a few more frames and asserting that `LoggedExceptions` is empty, rather than asserting a particular route.

For routing, I leave the Battery where it first appears, which the test comment places at rows 7–8, columns 15–16. I ask the live `ZombieSystemManager.instance.aStar` for a way from (14, 15) to (6, 15) for a 1×1 walker. The path must exist and no node may fall in that block. Then the battle runs until the Battery loses life. A zombie in `zombieList` must have it as its `ZombieAttack.targetObstacle` and stand within 60 of it.

The win and reward-wave tests keep their shape but end the battle by fighting, which the helpers probably do through the hero's guns rather than by direct `Hurt` calls. For the win, I fight until every planned zombie has come (`totalNumOfZombie` is 8) and exactly one is left. The game must not be over yet; it ends as won after that last one dies. For the reward wave, I use task 101103 with the stage index set to 3 and enough hit points. `duringRewardWave` must come before any win, and `rewardWaveEnd` must be set by the time it is won. Each test also asserts that no exceptions were logged. The lost-battle check and the bare `AStar` gap test leave this file.